Several data-access operations in this class quietly run the wrong stored procedure, depending on which operation ran first on the same instance. Some command builders share one cached command field. Once one of them has filled it, the others hand back that cached command unchanged. Updating a director activity detail after reordering it, or running one existence check after another, can therefore execute the wrong procedure with the wrong parameters. Each operation should always run its own procedure, no matter the call order. The caching should stay, because these objects are reused across calls.

Each Get...Cmd method follows the same pattern. If its cached SqlCommand field is null, it builds a new command, sets the connection, names a stored procedure and adds parameters. After that it returns the cached instance as it is. Several methods write to the same field. GetEditDirectorActDetailCmd and GetUpdateDirectorActDetailOrderNoCmd both use editDActDCmd. GetUpdateSignResDirectorOrderNoCmd and GetUpdateSignCTCOrderNoCmd both use editSignResDirCmd. GetExist_DirectorActOrPostMasterCmd, GetExist_DirectorActDetail3Cmd, GetExist_DirectorActHaveSubCmd and GetExist_IsManDirectorCmd all use existCmd. The existing doc comments already admit that whichever method runs first decides what the field holds.

The bug follows from that check. The only test is whether the field is null. When a second method finds the field filled by a sibling, it returns a command pointing at the other procedure with the other parameter collection. The caller then sets parameter values by name on a collection that probably lacks them, or runs the wrong procedure with stale values. Either way the database call goes wrong. Whether it throws or silently updates the wrong thing depends on the caller code, which I still need to look at.

One fix would be to give every method its own field, which is what the code's field-per-command layout suggests. But it means adding several new fields and checking every other place that might touch the shared ones, such as a transaction or connection setup that walks these fields. The smaller change keeps the shared fields and makes each builder check its command's identity. If the field is null, or its CommandText is not this method's procedure name, the method rebuilds it. CommandText is already set to the procedure name as part of building, so it works as a marker at no extra cost. The trade-off is that alternating calls rebuild the command each time. These are cheap objects, so I accept that.

I'll apply the same guard to the builders that do not share a field today: the directorship insert, edit and delete commands, the SignMember order-number command, and GetReset_DirectorActDetailCmd on selectCmd. That last one matters because selectCmd is a generic name that other select methods may well fill too. For the unshared fields the check changes nothing, but it protects them if a field gets shared later and keeps the pattern uniform. Each string compared must exactly match what that method assigns to CommandText. The comparison uses != and is case-sensitive, so a mismatch would rebuild the command on every call. That would still work, but it would lose the caching. I need to check each literal against the assignment inside its block.

There are edge cases. A rebuilt command replaces the old SqlCommand without disposing it, and the existence checks create a fresh SqlConnection on each rebuild. The old connection is probably closed after each use, but I should check that nothing else still holds a reference to the old command, for example one enlisted in a transaction. The doc comments that describe first-caller-wins behavior must be rewritten to say the command is rebuilt when the field holds another procedure.

A test should call GetUpdateDirectorActDetailOrderNoCmd and then GetEditDirectorActDetailCmd on the same instance, and assert that the second call returns sp_upd_DirectorActDetail with its own parameters. It should also run the reverse order. A similar test should cycle through the four existence checks in different orders. Another should confirm that calling the same method twice in a row returns the same cached instance.